The tests read the on-screen move pointers through a test-only helper that pulls private position fields out of each Pointer by reflection. It then joins every visible pointer into one semicolon-separated string such as "Hint Pointer 1,2 east". An empty board gives an empty string, and the count and order of pointers get lost in text comparison. I want pointers reported as a list, one entry per visible pointer, in a steady lowercase form like "hint pointer: 1,2 east". The hint tests should assert against that list. This keeps assertions exact and stops the tests depending on private field names.

Right now the static TestGame class builds Pointers itself. It walks up from slotsParent to its parent, collects the Pointer components, and keeps the ones the host reports as visible. It reads "fromPosition" and "toPosition" through host.Field, turns the delta into a Direction name, and joins the results with "; ". Every pointer assertion in this file compares against that one string. An empty string stands for "no pointer", and a single string stands for "one pointer", which is only true as long as nobody adds a second.

Returning a string hides the shape of what is on screen. The reflection reaches into private field names that any refactor of Pointer could rename. I want a sequence of strings, one per pointer, formatted as a lowercase label, a colon, then coordinates and direction. The reading of a pointer probably belongs next to the other scene-reading code on Host, not in the test extension class. The same goes for the slot lookup and cell letters, which TestGame is also giving up. Its LETTERS constant becomes Host.LETTERS, and Slot now goes through a host.Slots() map. I could keep the string and just change the separator, but that would still not express count. xUnit's Assert.Equal on arrays and Assert.Empty give exact, readable failures, so the list is the better fit.

In this file, every "Tutorial Pointer …" or "Hint Pointer …" expectation becomes a one-element array in the new form, and every "" becomes Assert.Empty. That covers the tutorial pointer after the first move, the shop path before and after buying a coin hint, the re-offered video hint after undo, and the regeneration timer case. It also covers the hint given after the veil holds the back key. JobTests needs the same treatment, including J06, which steps through both video-hint pointers and then expects none.

I am also narrowing the undo test. It currently plays 2,2,north first and asserts four moves left and a goal at slot 2,3, so it mixes a claim about which moves are allowed during a hint with the undo behaviour. I am renaming it UndoBringsTheHintPointerBack. It will take the video hint, play 1,2,east, see the 2,2,north pointer, undo, and see the 1,2,east pointer again. The move-count checks drop out with that part. I should check whether any other test still pins down what happens to an unhinted move while a hint is showing, rather than assume one does.

A test needs to pin down several things. It must show that only visible pointers are listed, so the shop menu shows none. It must show that the label distinguishes tutorial from hint pointers. The direction must be derived from the pointer's from and to positions, so "north" and "east" come out right. After the last hinted move the list must be empty, not merely missing text. Since the whole Pointers contract changes, I should grep the remaining test files for the old string form before calling it done.